The workspace control code imports several namespaces it probably no longer uses, including constants, preferences, shared window controls, interfaces, native helpers and the AI controls. These stale imports add noise, hide real dependencies and make the code harder to follow. The imports should list only what each file uses, with no change in behaviour.

This file sits in MelsaVel.Source.Windows.Workspace.Control. It still imports MelsaVel.Constants, Source.Models.Pref, the Windows.Shared Controls, Interfaces and Native namespaces, and Workspace.Control.AI. As far as I can tell, nothing in the body uses them any more. Types in the file's own namespace resolve without any import, but the AI sub-namespace does not, so I need to confirm no AI type is referenced before I drop it. I am removing the imports one by one rather than hiding the warnings or moving them to global usings, because an exact list shows what the file depends on. The main trap is extension methods. An import can bring one into scope with no type name appearing in the file, so removing it may break the build or, less likely, change which overload is chosen.

The sibling workspace files get the same cleanup. Some call sites there, such as OpenItemOverview, LoadItem and AddCustomQueryTab, also need their arguments adjusted, and those still need a look. The check is simple: the project must build with no new errors, and opening tables, overviews and query tabs must behave exactly as before.